This category smart list no longer builds, because it uses `ButtonListDockSide.BottomRight` and `SLFlags.Readonly`, and the smart-list enums now in use have neither. It needs to compile against those enums again. Its buttons should stay docked at the bottom, and the list should stay read-only.

Right now the constructor hides the combo box and shows the buttons panel. It docks the button list at `BottomRight`, removes the standard buttons and clipboard options, and ORs `SLFlags.Readonly` into `Flags` so nobody can edit USR. Neither of those enum members exists any more. Other smart lists are being moved to `ButtonListDockSide.Bottom`/`Top` and to `SLFlags.SL_READ_ONLY`, so it looks like the enums only offer plain sides and use the new read-only name.

I'll switch to `Bottom` and `SL_READ_ONLY`. That keeps the intent: buttons stay at the bottom and the list stays read-only. The only thing lost is the right-hand alignment, and the enum has no way to express it. I still need to check how the panel lays out with `Bottom` alone. Everything else, including the `RemoveSeparator` call and the comment, stays the same. A test should build the list and assert two things: `Flags` includes `SL_READ_ONLY` along with the flags passed in, and the dock side is `Bottom`.